The shared cable and data-type code compares the running application against product-line variants such as SCSNew, PACCC and Client. This studio's application-type enum does not define them, so that code does not build here. The enum needs those variants, and its existing values must not change.

The application-type enum currently ends at SPDS = 11. Each member carries an EnumValueAttribute with its Russian display name. Shared code switches on CaeApplication.ApplicationType and lists variants in DataType and DataField Application arrays. That code expects members like SCSNew, PACCC and Client that this enum lacks. I could strip those branches out of the shared code, but other product lines rely on them. The smaller fix is to give the enum the names.

I'll append the new members after SPDS, starting at 12, with explicit values. That keeps every existing number stable in case the values are stored somewhere. Nothing in this studio starts with these variants, so they probably need no display names, and a comment will say that.

Callers that use Server, Tool, Studio or WIRECOMMON move to Client or WireSystems. Whether every remaining reference resolves still needs a look across the build.

A test should pin that SPDS stays 11, that the new values are distinct, and that the switches compile and keep their default behaviour for this application.